Several names in the user control that builds table relations and export queries say the opposite of what the code does, and that keeps misleading anyone who reads or changes it. The flag passed when a connection point is picked reads as "still waiting" but actually means the second point was just chosen. The list kept after a table is removed is called the connections that contain the table, though it holds only those that don't. The script check uses "exists" wording for a syntax check, and a grid handler still has a designer-default name. Rename these so they match their real meaning. Behaviour must stay exactly as it is.

Set_IsWaitingForSecondPointOfConnection takes a bool named waitingForSecondPoint. When it is true and colId is not null, the method sets connectionInProgress.To, so the user has just picked the second column. Then bsiNote1, bsiNote2, bsiNote3 and comEsc become BarItemVisibility.Never. So true means "this is the second point, stop waiting," which is the reverse of what the name says. The doc comment already says that passing true with null only hides the notes, and that bsiNote1's visibility is the only record of the waiting state. I'll rename the parameter to isSecondPoint so the comment, the branch and the visibility line all agree. In the else branch the local condef holds the result of GetColumnDefById, which is a column definition and not a connection, so it becomes colDef.

The table-removal path has the same kind of inversion. The Where clause keeps connections whose From.Id and To.Id both do not start with TableAlias followed by a dot. Those are the connections with neither end in the removed table, yet the variable is called connectionsContainingThisTable. The comment above it describes the filter correctly. I'll rename the variable to connectionsWithoutThisTable and leave the predicate, the dot-suffixed prefix match and the fallback to an empty list alone. That prefix match is what stops "Order" from taking out "Orders" connections, so I won't touch it.

IsScriptValid sends an IsScriptCorrectQuery, but its locals are existsRes and exists. That wording looks copied from an existence check, and it makes the method read as if it were asking whether something exists. I'll use checkRes and isCorrect instead. The flow stays the same. The result defaults to false and takes Data only when the response is Successfull. The first message becomes scriptException, and the error branch still depends on a non-empty message together with an unsuccessful response.

In the grid control, gv_RowClick already follows the gv_ prefix, while the cell-click handler is still called GridView1_RowCellClick, which looks like a leftover designer name. Renaming it to gv_RowCellClick touches two places: the method in the code file and the RowCellClick subscription in the designer file. Both have to change together or the build breaks. I could rename other designer-style names while I'm there, but I'm keeping this to names that actively mislead or clash with the convention next to them.

This should be a pure rename, so the risk is in callers. Set_IsWaitingForSecondPointOfConnection is private, but I still need to check every call site for a named argument spelled waitingForSecondPoint:, because that would stop compiling. I also need to confirm that no reflection or string-based event wiring refers to GridView1_RowCellClick. The variables in IsScriptValid and in the removal path are locals, so nothing outside those methods can see them. Apart from that, the positional call sites should not need to change.

No test should be able to see any difference. The checks worth keeping in place are the behaviour around the renamed names. Picking a first column should show the notes and create a connection with only From set, and picking the second should fill in To and hide the notes. Removing "Order" should keep connections of "Orders", and removing "Orders1" should keep those of "Orders". IsScriptValid should return the query's Data when the call succeeds with no message. The cell click should still open the handler for gridColumn1 on a focused row.